This bootstrap class carries a few small naming and style blemishes. The field that records whether online services finished initialising is misspelled ("Initialialized"). The single hero view found in the scene is held in a local with a plural name, as if it were an array. The online service facade instance is cast to IOnlineController even though the cast looks unneeded. None of this changes behaviour, but it makes the startup, resume and save paths harder to read and search. The wanted outcome is correctly spelled, accurately named identifiers with exactly the same runtime behaviour.

The class wires everything up from a callback. Start fetches the online service facade through HfxCore.BehaviourSingleton, casts it to IOnlineController, and calls Init with OnOnlineServicesInitComplete. When that callback fires, it initialises dataContainer, sets m_OnlineServiceInitialialized to true, finds the views in the scene hierarchy, and builds the controllers. Two other places read the same flag: the resume branch, which calls ShowViewIfNeeded, StartSession and the daily dungeon Update only once wiring is done, and SavePersistentDataToDisk, which writes nothing before wiring completes. The hero view comes from GetComponentsInChildren and is indexed with [0], so it is one HeroView, yet the local is called _uiHeroViews and is passed to the HeroController constructor under that name.

None of this is a functional defect. The misspelled flag is what someone would search for when working out why a save did not happen during loading, and the typo makes that search miss. The plural name on a single view suggests a collection where there is none, and that is confusing right next to _uiSidekickViews, which really is an array. The explicit cast in Start probably adds nothing, because OnlineServiceFacade most likely implements IOnlineController. I still need to check that the facade type implements the interface, because without it the assignment will not compile. If it turns out not to implement it, the cast has to stay.

I am doing plain renames and not restructuring. For example, I could replace the boolean with a null check on a controller, since the comment in Start says no controller exists until the callback fires. That would change how the resume and save guards behave, and the gating is deliberately tied to the moment dataContainer is initialised. Renaming in place keeps the semantics identical. The field is private, so every use should be in this class: the assignment in the callback and the two guards. The local is used only at its declaration and at the HeroController construction. I will rename all of these occurrences together so nothing is left pointing at the old names. Since the field is private, Unity serialization and inspector data should not be affected. It is worth a quick search to rule out any reflection or string-based access to the old field name elsewhere in the project.

The edge cases I care about are the existing timing rules, and they must not move. A pause or resume that arrives before the init callback must still skip the controller calls and the save. After the callback, both paths must still run. The rename cannot change these as long as every reference is updated consistently, and the compiler will catch any reference I miss.

A test is barely needed, but the useful thing to pin down is the gating. SavePersistentDataToDisk should not touch telemetryModel or idleFarmModel before OnOnlineServicesInitComplete has run, and it should set idleFarmModel.dateTime to a UTC time afterwards. The resume path should likewise invoke its controllers only once initialisation is done. A clean build also confirms that the facade assignment compiles without the cast.